Some field and local names in the sorting game's item script do not say what they hold. `canthrough` is a misspelling of "can throw" and reads as something about passing through an object. `cc` is an opaque name for the index of the picture shown on a bag. Anyone reading the drag-and-drop logic has to work out what each one means from how it is used. I want these names to describe their role, in line with the naming cleanup going on across the other game scripts. Behaviour must not change at all.

In `SortingScreenItem`, a private bool named `canthrough` is set true in one trigger callback when the item overlaps any of the four bag tags: TopLeftBag, TopRightBag, BottomLeftBag and BottomRightBag. It is set false in the other callback when the item leaves a bag. It is also cleared in `Start` and in the reset path that reparents the item to `leftItemsContainer`. On release, `if(!toolDone && !canthrough)` decides whether the item tweens back to `Bottom`. So the flag really means "the item is over a bag and can be thrown into it". That makes `canThrow` the honest name, and the current spelling reads as a typo. Separately, `cc` holds `Random.Range(0,bagItem.Count)`, which picks which texture from `bagItem` is shown on the triggered bag's first child. `pictureIndex` says exactly that.

This is purely a rename. I considered going further, for example collapsing the four tag comparisons, which are duplicated in both trigger callbacks, into a helper. I'm leaving that alone: it would mix a behavioural-risk change into a naming pass, and the other scripts in this cleanup are also limited to renames. Those are `canAddPoint`/`progressbarOldValue` in Candy, `up`→`down` in PriceDetector's `SendItemDown`, `stars`, `itemsToUnlock` and `tempList`. Because `canthrough` is private and not serialized, renaming it cannot break scene or prefab references. That would not be true for a public field like `bagsUITexture`.

I need to catch every use of `canthrough`: the declaration, the assignment in `Start`, the release check, both trigger callbacks, and the reset path. Missing one fails to compile, so the compiler guards this. The comment near `cc` mentions the name and needs updating to say `pictureIndex`. Its substance stays accurate: the int overload's max is exclusive, so the index runs 0..Count-1, and `bagItem` must not be empty when a right item lands. Random.Range with an empty list would yield 0 and index out of range, and that constraint remains as documented.

There is no logic to test beyond confirming it compiles and that play behaves the same. A manual check should still confirm three things. Releasing outside every bag returns the item to `Bottom`. Releasing inside a bag lets `OnTriggerStay` take the drop. A correct drop still shows a random picture from `bagItem` on the bag.